Component items compare equal by type, name, current version and latest version, but equal items can still hash differently. Dictionaries and sets holding them misbehave. Also, updating host selection wrongly clears an existing selection on the first host when more hosts exist.

Equals compares ComponentType, ComponentName, CurrentVersion and LatestVersion, but GetHashCode falls back to base.GetHashCode, which is reference-based. Two equal instances can therefore land in different hash buckets, which breaks dictionary lookups, HashSet de-duplication and LINQ Distinct. The comment above the comparison even admits this. I want GetHashCode to combine exactly the same four fields with HashCode.Combine. That keeps equal items hashing equally and avoids hand-rolled arithmetic. I also need to rewrite the comment so it no longer describes the mismatch. One caveat: if any of these fields can change while the item sits in a hashed collection, lookups can still break, so that probably needs a look.

The host-selection method assigns HostItems[0].IsSelected = HostItems.Count == 1. That forces the first host to selected when it is the only one, but with several hosts it also deselects the first host if the user picked it. I only want to set it to true in the single-host case and otherwise leave selection alone. Tests should check that equal items give equal hashes, that a lone host becomes selected, and that a selected first host stays selected when there are several hosts.